The report view model carries some leftover awkwardness that makes it harder to read than it should be. Enum parsing uses the old non-generic form with a cast. The group selector list wraps an already-distinct sequence in a redundant HashSet. The reset path assigns a bare 0 instead of naming the report type. We want this tidied with no change in behaviour, in line with the cleanup going on across the other view models.

Today the SelectedReporte setter converts the selected text to a report type with a cast around Enum.Parse(typeof(TiposReportes), value). The generic Enum.Parse<TiposReportes>(value) does the same thing without the cast. It still throws on an unknown name, and the null guard stays as it is. I'm making the same swap for Rol in the Escuelas view model, so the style matches. In the consult path, GruposAlumnos is built from selectorGruposAlumnoEntrada.DistinctBy(x => x.Id) wrapped in a new HashSet. The comment above it already says the set adds nothing unless HelpSelector overrides equality. DistinctBy yields one entry per GrupoId, so dropping the set is fine. It may even help, because DistinctBy keeps first-seen order, while a HashSet's enumeration order is not something to rely on.

In the reset routine, selectedTipoReporte = 0 is meant to be "the first enum value". I'll write TiposReportes.LLEGADAS_ALUMNOS so the intent reads directly. That only matches the old behaviour if LLEGADAS_ALUMNOS really is 0, so I need to check the enum declaration before relying on it. A test should cover three things: after reset, selectedTipoReporte equals the previous default; parsing each report name still gives the same value; and the group list has one entry per GrupoId, in source order.